The landscape list still reads its extent from `rectBounds.clipRect`. The rest of the UI layer now works with rectangle world rects: the container clips its items against `rectangle.worldRect` and sprites size `rectangle`. The list should lay out items and report its scroll edges and overflow against that same rect, so it agrees with the container's clipping.

Today `UILandscapeList` takes its reference frame from `rectBounds.clipRect` in four places. It starts packing items at half the clip width to the left of centre at y 0. It measures the left gap as the first item's `localRect.xMin` minus the clip's xMin. It decides overflow by comparing the items' total span with the clip width. It measures the right gap as the last item's xMax minus the clip's xMax. The container now calls `EnableClip(rectangle.worldRect)` on its items, and `Sprite` writes its size into `rectangle`. If the list keeps reading `rectBounds`, it could measure against a different box than the one its items are clipped to.

I keep the arithmetic exactly as it is and only switch the rect to `rectangle.worldRect`. A local `clipRect` stays, so the gap and overflow expressions do not move. One concern: item rects are local while `worldRect` is probably in world space. If the list's transform has an offset or scale, the gaps could shift, and that needs a look. The empty-list early returns of 0 stay. A test should pin the centres from the comment (widths 10 and 20 in a 100-wide rect give -45 and -30). It should also check that the gaps are 0 at rest, and that overflow is true exactly when the span reaches the width, since the comparison is `>=`.